On the fund allocation page, integrated-manager users get the wrong RMS request. A margin-report request is built for them and then thrown away, because the generic fund-allocation request is always built afterwards. The page also reports success when it should not. An error message set earlier in the flow can be cleared and the controls re-enabled. The trading-balance update can be marked as done after an earlier step has failed. I want integrated users to get their own request, and any failure to stay visible, so that users are not told an allocation worked when it did not.

Right now, the method calls CheckForIntegratedManager(objUser) and, if it returns true, works out the market segment ids and builds request with Reports.GenerateRMSQSReqForMarginReport. Then it calls Reports.GenerateRMSQSRequest with message type 7 unconditionally, so the integrated request is always overwritten. I keep the result of the check in a local, blnIntegrated, and guard the second call with it. That way each kind of manager gets exactly one request. The other option is an else branch. It would mean moving the messageTypeForFundAlloc declaration or nesting more code, so a guard on the existing call is the smaller and clearer edit. Non-integrated users still get the same call with the same arguments as before.

The second problem is the branch that follows the "Error updating IPO Balance" check. Its else sets lblMessage.Text to empty and calls EnableDisableControls('E'). If some earlier step in the flow has already put an error in lblMessage, this branch wipes it and unlocks the page. I make that branch run only when lblMessage.Text is still empty, so an existing message survives.

The trading-balance flag has the same shape. After the update query runs through DataFetcher, blnUpdateTradingBal is set to true whenever iErrorNo is 0. That can turn a failure recorded before this point back into success. This is probably a multi-step or looped update, but I should check how the flag is first set before this block. Requiring the flag to already be true means it acts as an AND across the steps. This only works if the flag starts as true. If it starts as false, it could never become true, so I need to confirm that.

Tests should pin three things. An integrated manager's request must come from the margin-report generator. An earlier error message must still be shown with controls left disabled. One failed trading-balance update among several must leave the overall flag false.